Importing a second Word document into the wiki damages the first one. Both imports appear to write their pictures under the same names in WikiPictures, so the earlier page can end up showing the later document's picture. Each import's pictures need names of their own, and every page must point at its own images.

The style mapping grid on the configuration page also misbehaves. After rows are added or deleted, clicking Edit can open a row other than the one clicked. Deleting one built-in mapping can also affect others. Edit and delete must act on exactly the row chosen.

In the Word conversion code, `CreateXHtmlFromDocument` saves each document into the temp folder as `document{docNo}.html`. The picture files the save writes next to it are probably named after that HTML file. For the first document of every import that name is always `document1.html`. Two separate imports therefore produce identical picture names, and when both go into WikiPictures the second overwrites the first. The first page's `<img src>` then shows the wrong picture. The temp folder is already one per import, so I will build the file name from the folder's own name plus the document number: the last path segment, with any trailing separator trimmed. That keeps names distinct across imports without adding a counter or a GUID at this layer, and it still separates documents within one import when the document is split. The doc comment should say why the name is chosen this way.

The mapping grid has a separate problem. `gvMapping_RowEditing` sets `EditIndex = e.NewEditIndex` and only then calls `ReSortList()`. The index the user clicked belongs to the rendered order, but the list being bound may come back in a different order. The edit box can then land on a different mapping. The fix is to read the mapping's Id from `DataKeys[e.NewEditIndex]` before resorting, then set `EditIndex` to the position of that Id in the sorted list.

That only works if Ids are unique. In the built-in defaults, Heading 2 through Standardtext all carry `Id = 2`, so a lookup by Id would match the first of them every time. Any delete or update keyed on Id probably hits several rows as well; that path still needs a look, but unique Ids remove the ambiguity either way. I will number the defaults 1 to 7. Mappings already stored with duplicate Ids are not repaired by this, and that may deserve a follow-up.

An edge case: if `FindIndex` returns -1, `EditIndex` becomes -1, which simply shows no row in edit mode. That is better than editing the wrong row. Deleting a row first, as the existing W15 scenario now does, also moves its row indices. The later edit of the harvested "Intense Quote" row shifts from `Edit$6` with `ctl08` controls to `Edit$5` with `ctl07`, since one row is gone.

For the import test, the helper `Host` should write a copy of Sample.docx as Second.docx into the data folder, and the summary should say so. After importing both, the test should find exactly two 9-byte jpg files in WikiPictures. The first page should reference the first picture and the second page the second. The old `.Single()` on pages has to go, since there are now two pages.

For the mapping test, I will delete the row at index 3, press Add, and then edit index 1. The output must show a text box holding "Heading 2", which proves the edit row follows the clicked mapping. The test should also assert that no `bbwiki_style.Heading 4` property is stored, so the delete removed Heading 4 alone. Heading 2 must still be saved as builtin, so deleting one row did not take others with it. The existing assertions on the split and strip defaults and the Callout mapping stay as they are.